When a planet's first decoration group is left empty but later groups are filled, asset generation can pick an empty group and place nothing from the filled ones. With no group filled at all, it should simply place nothing instead of going wrong.

Right now `GenerateAssets` counts how many of the four `Group…_DetailObjects` arrays are non-empty and draws `assetTypeGenerate` with `Random.Range(0, numOfObjectSets)`. The draw counts filled groups, but the index is probably read later as a fixed position among all four groups. So an empty group sitting before a filled one shifts the result. If group one is empty, index 0 still means group one. When every group is empty the range is `(0, 0)`, which yields 0, and the code likely goes on to read from an empty array.

I'll return early when `numOfObjectSets` is zero. After the draw, I'll walk the index forward past empty groups in order. If group one is empty the index moves up by one. Then, once the index is at least 1 and group two is empty, it moves up again. The same step applies for group three at 2. The group the index lands on is non-empty, so group four needs no check. The existing comment should describe this mapping instead of warning about the shift.

A test should empty group one on a planet and check that decorations from another group still appear. It should then also empty group two and call generation again; on that planet this should probably run without error.